Recording a user's own action in the audit trail is awkward today. Callers have to pass their user id, the internal-user subject type and a message kind by hand. I want a simple way to log such actions with an informational message kind, so these records come out consistent.

TrsHistory already has a constructor that takes a subject id and a subject type as a long, and callers cast their subject enums to long for it. A record about something a user did themselves always has the user as its subject. Its subject type is SubjectType.INT_USER from the Interface.Enums namespace, and its Code says what kind of message it is. Every caller has to put those three pieces together itself, so sooner or later one will pass the wrong subject type or a free-text code. I will add a nested enum with INFORMATION = 0 and a constructor that takes the user id and that enum. It chains to the existing long-based constructor and then sets Code from the enum's name.

Overload resolution needs a look. A call with a long user id, a subject type cast to long and a string resource id must still pick the existing constructor and not the new one. A test should check that a user record gets subject type INT_USER, that Code is "INFORMATION", and that the resource arguments pass through unchanged.